The signed-bill (签单) admin page has fallen out of step with the shared helpers and web services it calls. Those have moved to the Hdh naming already used by the sibling customer, public-seas and sign-order pages. As a result, the save button posts to a service method under the old name, and the page still refers to the old HTML-parsing and date-string helpers, so it no longer lines up with the rest of the admin module. The page should build against the current shared code, save bills through the current signbill service method, render its main view, and keep the day, week and month list filters working.

The signbill page does three jobs. It renders the main view by loading hdhview/hdhoa/signbill/BeltedorSignbillMain.html through BeltedorParseHtml.HdhGetFileContentReplaceLabel and substituting {[garlevex:ParaQdid]}. It emits an inline beltedorSignbillsave() script that posts to webservice/adminSignbill.asmx/BeltedorSignbillSave. It also builds list filters that compare the chosen date column against BeltedorSqlAcsFun.BeltedorGetDateString(Gh). That comparison has a SQLite form (case "3", using substr(datetime(...,'localtime'))) and a SQL Server form (default, using CONVERT or datename(week,...)).

The cause is a naming move in the shared layer. The new customer and public-seas pages already call HdhParseHtml.HdhGetFileContentReplaceLabel. The sign-order page now posts to adminsignorder.asmx/HdhSignorderSave and HdhSignorderAudit. The signbill page is still on the old names. I could keep the old names alive with forwarding wrappers or a second set of service methods, and the old static imports hint that way. I'd rather move this caller over to the current names. Two names for the same save endpoint would be confusing, and the sibling pages have already made the switch. So the parser call becomes HdhParseHtml. The five date comparisons (day and month for both engines, plus the SQL Server week filter) call BeltedorSqlAcsFun.HdhGetDateString. The save URL points at adminsignbill.asmx/HdhSignbillSave. I'm also lower-casing the path so it matches the adminsignorder style used next door.

The usings need cleaning up as well. I'll drop the static imports of BeltedorModeWindow, BeltedorEnConstCrm and BeltedorEnConstOa. They probably either no longer resolve or only supplied members this page has stopped using. I still need to confirm that by building, in case something in the unseen parts of the file relied on one of them. I'll add an alias, BeltedorModel = TalraRa.BeltedorModel, so model types can be qualified explicitly. That probably heads off an ambiguity with a same-named identifier reachable through the other imports. Whether anything in this file needs the alias yet is something I still have to check.

Only the helper names change in the date filters. I have to make sure the SQL fragments themselves stay the same character for character: the 1,10 and 1,7 substr lengths, varchar(10) and varchar(7) with style 120, and the week comparison that also pins YEAR to DateTime.Now.Year. The SQLite week case sits above the lines I'm editing and also needs a look, in case it calls the old date helper too. If HdhGetDateString returns something different from the old helper, for example a parameter rather than a quoted literal, every filter would shift. I'll confirm the two behave the same before relying on it.

Other places need checking too. The server-side adminsignbill service must actually expose HdhSignbillSave, and it must accept the same form fields the script sends, such as beltedorJfrq. Any static view or script that still posts to the old signbill method should move with it. Anything else in the module still calling BeltedorParseHtml or BeltedorGetDateString should be found and updated the same way.

For tests, the page should build with no unresolved references. Opening the main view with a given ParaQdid should render the template with that id substituted. Clicking save should reach the service and persist the bill. For each data type, the day, week and month filters should produce the same WHERE fragments as before, against both the SQLite and SQL Server branches.